The application singleton class still carries its old `EXAApplication` name. Every reference to it should use `ZALVONOApplication` instead, so the code matches the renamed type and the project keeps compiling. This Android launch activity is one of the places that needs updating.

This activity reads the "DataSTD" intent extra. It then tries `EXAApplication.GetInstance(false)` inside a try/catch and switches on `CurrentApplicationState`. When the state is `esClosed` it sets `mStartNewApplicationInstance`, and `esActivated` does nothing. The application class is being renamed to `ZALVONOApplication`, so the type of the local, the `GetInstance(false)` call and both enum case labels (`enumApplicationState.esActivated`, `esClosed`) have to follow. The enum is nested in the class, which is why the case labels change too. The logic stays the same.

I am renaming the type only. Local variables like `mEXAApp` keep their names, so the change stays small and is easy to review next to the many other call sites being updated, both the fully qualified `com.zalvono.ui.` forms and the unqualified ones. Other files still need a look for leftover `EXAApplication` references. A successful build is the main check. It is also worth confirming that the closed-state path still requests a new instance.